The row-height code in JalvaDor.Controls casts `parent` to `Grid` again every time it reads `ActualHeight`, even though `parent` is already assigned from `rowDefinition.Parent as Grid` and checked. The repeated casts make the code noisy. Remove them without changing behaviour.

At present `parent` is assigned from `rowDefinition.Parent as System.Windows.Controls.Grid` and then tested with `is Grid`. Inside that block, `ActualHeight` is still read through `(parent as System.Windows.Controls.Grid)`, once for `value` and once to compute `MaxHeight` from `parameterValue / 100.0d`. The type of the `parent` variable is declared outside the lines I have, but the `as Grid` assignment suggests it is already a Grid, so reading `parent.ActualHeight` directly should compile and behave the same. The cleanest version computes `MaxHeight` from `parent.ActualHeight`. I could use `value` for this, but I'll keep the read on `parent` so this stays a pure removal of the casts. I'll confirm the declaration before relying on it.

Behaviour stays the same, including the known gap: when `ActualHeight` is 0 before layout, `MaxHeight` is not set, and nothing reapplies it after a later resize. The same cleanup goes into the indicator-removal code, where `ind` and `series` are already typed and do not need to be cast to `Indicator` or `Series`. Existing tests should keep passing. A check that `MaxHeight` equals `ActualHeight` times the percentage for a laid-out grid would pin this down.